The blocking queue's non-throwing dequeue and peek paths sometimes lose a wakeup. When one of them finds nothing, it can clear the signal just after another thread has enqueued an item. The item then sits in the queue while waiting consumers never wake. The signal should always match whether items are present.

When the dequeue and peek helpers decide there is nothing to return, they call m_event.Reset() without holding m_LockObject. The existing comment already names the race. A consumer sees the list as empty, then a producer in Enqueue adds an item and sets the event, then the consumer resets it. The result is an item in m_List with no signal, and anyone waiting on m_event stalls until the next enqueue.

I'll take m_LockObject around the reset and recheck m_List.Count == 0 inside it. The reset then only happens if the list is still empty at that moment. This relies on Enqueue adding the item and setting the event under the same lock, which I still need to confirm. I could hold the lock across the whole method instead, but the check and the recursive Dequeue/Peek call are fine as they are, so I'm leaving them alone. The same fix goes into both places. A test should interleave enqueues with empty-queue dequeue attempts and assert that the event is signalled whenever the count is above zero.